Showing or hiding the diagram from the menu also collapses or expands the split container's second panel. That panel's collapse state belongs to the display panel placement setting, so toggling the diagram can wrongly hide or reveal the display. The diagram toggle should affect only the diagram.

Today ShowDiagram stores the ShowDiagram preference and sets fastDiagram.Visible. It then also forces diagramSplitContainer.Panel2Collapsed to the check state of diagramToolStripMenuItem1. That panel is the one the preferences code collapses when ShowDisplay is OnTop. So toggling the diagram overrides the display placement. When ShowDiagram is called from the context menu, the collapse state follows the main menu item rather than the showDiagram argument, so the two states can disagree.

Driving Panel2Collapsed from showDiagram instead would only make the coupling consistent, and it would still be wrong, because the panel has nothing to do with the diagram. So I drop that assignment and leave Panel2Collapsed to the ShowDisplay logic alone. The width nudge in the click handler stays, since the relayout is still needed after the diagram's visibility changes. I only reword its comment.

A test should pin down three things. Toggling the diagram from either menu leaves Panel2Collapsed unchanged. fastDiagram.Visible matches the argument. The preference is saved.